The USB test tool compares sensor replies such as "23.5C", "58%" or an RSSI value against the operator's settings. The readings should parse the same way on every test PC, whatever its regional settings. Otherwise a decimal reading can be misread and a good unit can fail its temperature, humidity or RSSI step.

Today each step splits the reply into `cmdPackage`, strips "C" or "%" from a temperature or humidity field, and passes the field to `Convert.ToDouble`. The temperature must be within 5 of `setting_t`, the humidity within 10 of `setting_rh`, and field 2 of the RSSI reply must be at least `setting_rssi`. `Convert.ToDouble(string)` follows the current culture. On a machine whose decimal separator is not a dot, "23.5" is probably misread or throws into the catch, and the step fails. The same pattern repeats across several test windows, so one shared string-to-double conversion with fixed, culture-independent rules is cleaner than adding a format provider at every call. I will use it in this file and in the other windows.

The thresholds and the `cmdPackage.Length > 3` branch stay exactly as they are. Only the parsing changes. A missing field still throws on the index, and the existing catch still turns that into a failure. I still need to decide how the helper treats an empty or non-numeric string, whether it throws or returns a default, so that those replies keep failing. A test should run under a comma-decimal culture and check that "23.5C" against a setting of 20 passes while "26C" fails. It should also check that RSSI 45 against 40 passes and 38 fails.